The switch panel's count-change handler is still called DIPanel_MaxCountChanged, and its value-changed handler uses a one-letter local, so names no longer match the class. Rename them to reflect the switch panel and what they hold, changing no behaviour.

Today the switch panel subscribes a handler named DIPanel_MaxCountChanged to MaxCountChanged, which is probably a name left over from when the panel had another name. SWValueChanged casts the sender to SWControl into a variable called s before raising ValueChanged with its ID and Value. Neither name tells a reader what it refers to. I am renaming the handler to SWPanel_MaxCountChanged, so it follows the panel it belongs to, and renaming the local to control. The subscription in the constructor has to change with the method name, or it won't compile. The handler is private, so no caller outside the class should be affected.

The same tidy-up applies elsewhere. The LED panel's handler is misnamed after LEDControl, and the AI panel has the same s local. The form has the short locals ds, ia and n, which become dipVal, call and combined. Behaviour stays identical, so the check is that the project builds. Existing behaviour to keep: a count change still rebuilds the switches and resets them to false, and a value change still passes the ID and value through.